The accessor classes expose their signed 32-bit, signed 64-bit and pointer conversions under the odd names ToInt322, ToInt642 and ToPointer2. Every sibling conversion already uses the plain name: ToInt16, ToUInt32, ToUInt64, ToSByte, ToDouble. The trailing "2" is confusing. It makes callers and test authors guess, and it invites mistakes whenever someone writes the natural ToInt32 or ToInt64. These conversions should be callable as ToInt32, ToInt64 and ToPointer, with exactly the same results as today, including bit reinterpretation, enum widening and pointer handling.

Right now the accessor hierarchy converts a stack value to int through ToInt322 and to long through ToInt642. The pointer-backed accessors also override ToPointer2. Everything else in the family follows the plain naming. In the test file I'm editing, ToInt16, ToUInt32, ToUInt64, ToSByte, ToByte, ToSingle and ToDouble sit right next to ToInt322 and ToInt642. It is unclear why these three carry a suffix. Nothing in their bodies differs in kind from the other conversions. For example, UIntValue's ToInt32-style method just casts `(int)this.uintValue`, and the IntPtr wrappers forward to `inner`.

I'll do a straight rename rather than add ToInt32 and ToInt64 as thin forwarders beside the old names. Forwarders would leave two override points per conversion. A subclass could then override one and not the other, and the forwarding wrappers (IntPtrAccessor, UIntPtrAccessor, EnumAccessor, the wrapper at line 486 that delegates to `this.inner`) would have to pick one. A single name keeps dispatch unambiguous. Renaming is mechanical, and the compiler will flag any override or call site I miss.

The rename has to reach every layer. The base declarations on StackValue or Accessor probably need to become ToInt32, ToInt64 and ToPointer. Every override must follow: BoolValue, CharValue, ByteValue, SByteValue, UIntValue, ULongValue, the IntPtr and UIntPtr accessors, EnumAccessor, and the pointer-memory accessors that read through Marshal.ReadInt32 and Marshal.ReadInt64. The internal callers must change too. These include the Normalize implementations that build Int32Value or LongValue, the IntPtr construction that picks ToInt64 or ToInt32 depending on IntPtr.Size, and the binary-operation path that reads `left` and `right` as ints. One thing still needs a look: whether the base class already has any member named ToInt32, ToInt64 or ToPointer, for instance an IConvertible-style overload taking a format provider. The new names must not collide with such a member or hide it. A plain `Convert.ToInt32` elsewhere won't be affected, because it is a different receiver.

The semantics must not move at all. UIntValue of uint.MaxValue must still give -1 as an int and 4294967295 as a long. ULongValue of ulong.MaxValue must still give -1L. BoolValue must still normalize to an Int32Value of 1. A pointer above 32 bits, 0x123456789, must still come back whole through the 64-bit conversion and truncated to 0x23456789 through the 32-bit one. The memory accessor must still reinterpret the bits of 1.0f as 1065353216. NullConstant must still throw InvalidCastException from the 32-bit conversion. I'm only changing names, so any shift in these values would mean I touched a body by accident.

In this test file, every ToInt322 and ToInt642 call becomes ToInt32 or ToInt64, and the expected values stay as they are. That covers the reinterpretation cases, the enum cases (ByteEnum.High giving 200L, the UInt and ULong Max enums giving -1L), the IntPtr and UIntPtr round trips after SetValue, the clone reads over changing memory, the Pair struct read, and the CallFactory.Difference results of 60L and -3L. The tests here probably don't call ToPointer directly. That rename is then covered only by compilation of the overrides, plus whatever else exercises pointer conversion.

What the tests should pin down is that the plainly named methods exist on every accessor type and return identical values. Because the expectations are untouched, a passing suite shows the rename is behavior-neutral. A leftover old name anywhere will fail to compile rather than silently dispatch to a stale override.